The teardown of the data connections is written out twice in this class: once in Logout and once in the path that resets state before a new ticket login. Both copies close the SSO data object only when it is separate from the main one, close and drop the main data object, and clear the cached collections. They are identical today but can drift apart silently. I want this teardown to live in one place, with no change in behaviour for either caller, including Logout's return value.

Both places do the same thing. They close m_SsoData only when it is non-null and not the same object as m_Data, and then set it to null. If m_Data exists, they close it, null it and call ClearInternal. Logout also returns false when m_Data is already null, so the cached collections are not cleared on that path, and it returns true otherwise. The login-side copy has the same structure in a nested if and simply ignores the outcome. The ordering matters: ClearInternal runs after the connection is closed so that lazily loaded collections are rebuilt against the next session. A copy that gets edited on only one side, for example the aliasing check, would break that quietly.

I'll pull the sequence into a single private method that returns the bool Logout already produces. Logout returns that value directly from inside its existing try/catch, and the login path calls it and discards the result. A void helper plus a separate null check in Logout would split the logic again, so returning the flag is the better fit. The explanatory comments about aliasing and clearing order move with the code. The surrounding resets of m_Ticket, m_Connected, m_UserID and the connection-string fields stay where they are, because they differ between the two callers.

Tests should cover these cases:
- Logout with no data object returns false and leaves the cached collections alone.
- Logout with a data object returns true, closes it and clears the collections.
- When m_SsoData aliases m_Data, the object is closed only once.
- When m_SsoData is a separate object, both are closed.
- The ticket-login path still clears the collections before connecting again.